The SWIG-style director proxy for the panorama image listener has two problems. When it is disposed, the callback's GCHandle is dropped from the shared dictionary but never freed, so the delegate leaks. The override check also counts a method declared on the proxy class itself as an override, so callbacks are wired even when no subclass overrides onPanoramaUpdate. Both should behave correctly.

In the cleanup path, the code takes a lock on the static swigCSharpCallbackonPanoramaUpdatepanoramaUpdateDictionary and removes the entry for swigCPtr.Handle. The instance field swigCSharpCallbackonPanoramaUpdatepanoramaUpdateHandle is never released, so every proxy that registered a callback keeps its GCHandle allocated after disposal. I will free it inside the same lock, guarded by IsAllocated. That guard covers proxies that never allocated a handle and cleanup running more than once.

The method-override check finds a matching onPanoramaUpdate and then accepts it when typeof(IPanoramaImageListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is also true when DeclaringType is the proxy class itself, so the base implementation counts as an override and native callbacks get connected for no reason. IsSubclassOf returns false for the type itself, so it keeps only real derived overrides. I will update the comment to match. Tests should check three things: a plain proxy reports no override, a subclass that overrides reports one, and disposal frees the handle without throwing when it was never allocated.